The shared constants class is missing values that other code needs: the last id used by the built-in festival data, where user records start, and the category ids for birthdays, anniversaries and countdowns. Two constant names also do not match what callers now use. Because of this, the new date-calculation and unsynced-count code does not compile against the shared constants. The constants class should supply these values under the names callers expect, so the builds succeed and every feature reads the same values.

Right now ConstBase holds the app settings keys, service addresses and the business-type enums. It has no constant for the highest built-in festival id and no category ids for birthday, anniversary and countdown. The home page counts unsynced items with `id > ConstBase.PROSTART`, so that constant has to live here. The bundled user database seeds festivals 1 to 53, so PROSTART is 53. I am adding CatIdBirthday, CatIdAnniversary and CatIdCountdown as long values 1003, 1004 and 1005, because catId is assigned as long elsewhere, for example `catId = 999L`. That also keeps these numbers from being scattered as literals through the date-reach logic. I am also renaming APPINCHANNEL to Channel and SERVICEURL to ApiBaseUrl. The values stay the same.

Every old reference to the two renamed constants has to be updated, and I still need to search for them. Whatever sends the channel and the API URL should be checked to confirm it still builds. A test should pin down the boundary: ids up to and including 53 are built-in data and are not counted, and user items start above 53.